The circular layout code reaches the peripheral-node set of an ExtentAwareCircularLayout through a getter method, PeripheralNodes(), and a separate setter overload that takes a NodeList. Elsewhere in the code base, accessors of this kind are being turned into properties with readable names. This call site should follow the new property-style access, so that reading and assigning the peripheral nodes looks like ordinary C# and still compiles.

This file uses the peripheral nodes of an ExtentAwareCircularLayout in three places, each after an `is` check and a cast. In the shrink step it reads them to decide which nodes form the circle. It falls back to all nodes when the cycle layout is some other kind. During partition layout it sets them from partitionGraph.GetConnectedNodes(partition) before the layout runs. Afterwards it reads them again and stores them in peripheralMap for that partition. All three go through the method pair PeripheralNodes() and PeripheralNodes(NodeList). Once ExtentAwareCircularLayout exposes a PeripheralNodes property instead, these calls stop compiling.

The fix is to keep each call site as it is and only change the form: a property read in the two read places, and a property assignment where the value is set. I keep the `is` checks and casts, because other single-cycle layouts still do not expose peripheral nodes. The fallback to allNodes also stays. It is worth confirming in the other class that the property setter stores the list exactly as the old method did, and that no other callers use the method form. A test should check that peripheralMap receives the same list that was assigned, and that shrinking still acts only on peripheral nodes.